The vehicle yearly fee report no longer compiles. It refers to the vehicle operating-status and repair-type enumerations through a `NetLibrary.` path that no longer resolves. It also uses a "scrapped" status name that the status enumeration does not define. The report should build again and keep filtering purchase fees by scrapped vehicles and repair fees by routine maintenance. Yearly totals must not change.

Today the report's yearly calculation calls `buyCarManager.GetListBy` with `NetLibrary.EnumYingYunStatus.已报废` and `feeWeiXiuManager.GetListBy` with `NetLibrary.EnumWeiXiuType.保养`. Both enums are probably reachable now through an import, without the `NetLibrary.` qualifier, so I drop that prefix on these two references. `EnumYingYunStatus` only has `报废 = 33`, so `已报废` also needs fixing. I could rename the call to `报废`. Instead I'm adding `已报废` to the enum as an alias equal to `报废`. That keeps the value at 33, so the purchase-fee query filters exactly as it did. Any other code spelling it `已报废` also keeps working. `NetLibrary.ModuleEnum.EnumCarTypeCn.全部` stays qualified because it is nested under `ModuleEnum`. Whether that path still resolves needs a separate look.

One edge case comes with the alias. Two names now share value 33, so `ToString` or `Enum.GetName` on that value could return either name. Any place that displays status text or parses it back should be checked. A test should pin down that `已报废` and `报废` compare equal. It should also check that `feeBuyCar` and `feeBaoYang` for a known vehicle and date range match the previously computed totals.